The test-print routine reports its failures with the result value B, which is unclear. It should report them with the standard failure value, Error. This matters for the non-label file case, exceptions and a missing print-adjust parameter. Callers checking results against the usual OK/Cancel/Error values should then read test-print failures correctly.

Three test-print paths return EnumResult.B today. The first is the early exit when MLV5.MLDesign.Manager.File.FileType is anything other than EnumFileType.Layout, taken before any dialog opens. The second is the fallthrough after HandleException(oException, false). The third is the branch where oPrintAdjustParam is null, which shows a warning message box and then bails out. The surrounding code is moving to a consistent OK, Cancel and Error vocabulary. Callers probably compare against Error or OK, so B either gets misread or no longer fits that set. Switching these returns to the existing EnumResult.Error member is simpler and clearer than keeping B and mapping it at every call site.

The non-layout exit is really a refusal rather than a fault. Still, nothing prints, so Error fits better than Cancel, which should stay reserved for a user backing out. I still need to look for callers that test for B, and for other places that still return B. A test should cover three things. A non-Layout file returns Error without the dialog. A null adjust parameter returns Error after the warning. A thrown exception also ends in Error.